The binding source for related lists has three problems. When a RemovingItem handler cancels a removal, the item stays in the list but has already been taken out of the parent's collection, so the two disagree. AddNew throws when the item type has no static CreateNew and no registered creator, although a plain constructor would do. A DataSource that is a list rather than a Type fails when its item type is worked out. I want cancelling a removal to keep the item in both places, AddNew to fall back to a default instance, and list data sources to give their item type.

Right now OnRemovingItem calls RemoveValue on DataParent first and only then raises RemovingItem. By the time a handler sets Cancel, the parent has already lost the item, and the cancel only keeps it in this list. The event's summary documents that behaviour, but it is not useful. I will raise the event first and call RemoveValue only when DataParent is set and e.Cancel is still false. The summary needs rewriting to say the handlers run before the parent is touched. The existing test has to change: after cancelling the removal of "V1", the charter's Voyages should still be V1, V2 and "New for 2", and its Calls log should hold only "add New for 2" and "remove V2".

For AddNew, the CreateNewMethod getter walks up the base types looking for a CreateNew and throws a ZenvedexException if it finds none. Because of that, the else branch after the CreateNewMethod check, which the comment calls the Activator branch, can never run. I will let the getter return null when nothing is found, so OnAddingNew falls through to that branch. I will also drop the test's Assert.Throws on AddNew without a creator. Whether the fallback needs a public parameterless constructor on the item type still needs a look.

DataSourceType reads UnderlyingSystemType by reflection. When the DataSource is not a Type, GetProperty probably returns null, and then GetValue fails on it, despite what the comment claims. When the property is missing, I will use ListBindingHelper.GetListItemType(DataSource) instead, and correct the comment to match. The editor classes elsewhere have a related bug: their EditValueObject returns ListProperty, the PropertyInfo, instead of the list itself. They should switch to ListValue(base.EditValue), and their comments need fixing too.